The Windows service is moving to the newer Quartz.NET release, whose scheduler-listener and job contracts are asynchronous and take a cancellation token. Our scheduler listeners still implement the old synchronous contract, so the service no longer builds against the new package. The listener that stops the push provisioning thread must keep doing so when the scheduler begins shutting down. Otherwise that thread could outlive the scheduler on service stop. Every other callback should stay a no-op, including any notifications the new interface adds. The listener should compile against the upgraded library, with shutdown behaving exactly as it does today.

This listener implements Quartz's scheduler listener interface with a set of void methods. Almost all of them are empty. The exception is SchedulerShuttingdown, which logs a trace message and calls _pushProvThread.StopGetPhoneMessages(). Quartz fires that callback at the start of shutdown, before SchedulerShutdown, so the push provisioning loop stops while the scheduler is still winding down. The storage listener does the same for user storage, and the jobs implement Execute as void.

The upgraded Quartz changes both contracts. Each listener callback now returns a Task and takes a CancellationToken, and the interface also declares a job-interrupted notification that we have never implemented. Job Execute likewise returns a Task. The old void signatures simply don't satisfy the interface, so every method needs new signatures and the class needs the System.Threading and System.Threading.Tasks usings. I'll add the missing interrupted callback as an empty method, matching the other no-ops.

For the bodies, I could drop async and return Task.CompletedTask from each method. That avoids the compiler warning about async methods that never await. Marking every method async Task instead lets me keep the existing bodies untouched, the empty ones and the shutdown one alike. It also keeps this listener textually parallel to the storage listener and to the jobs, which get the same treatment. I'll accept the CS1998 warnings for now.

One subtle difference with async is that an exception thrown inside a method is captured in the returned Task rather than thrown at the call site. If StopGetPhoneMessages throws, Quartz will see a faulted task. How Quartz handles that compared with a synchronously thrown exception probably deserves a look. Because nothing is awaited, the body still runs to completion synchronously on the calling thread, so shutdown timing matches today. The cancellation token goes unused. I don't want a cancelled token to skip stopping the push thread, since leaving that loop running is exactly what the callback exists to prevent.

Beyond the two listeners and the job classes, the upgrade probably also affects the package reference and wherever the scheduler is built, started and shut down, since those calls become asynchronous too. That code still needs a look. A test should construct the listener with a fake push provisioning thread, await SchedulerShuttingdown, and assert that StopGetPhoneMessages was called exactly once and the task completed. It should also confirm that the no-op callbacks, including the interrupted one, return completed tasks without touching the push thread.